The input-source buffers are sized with a hard-coded 20 in several places, and the loops that clear the labels also stop at a literal 20. This count should follow the input-source count the rest of the program already uses. If the number of sources ever changes, the trim, label and level arrays need to stay in step with it, without anyone hunting down stray literals.

Today the initialisation builds `devicesetting.input.source_trim`, `source_label`, the matching `inputsource_data` arrays and `inputsource_data_vu.vu` with `new ...[20]`. Each label array is then cleared to empty strings in a `for` loop bounded by 20. A comment already says the count is the same as NROFINPSRCS. So the constant exists and the literal simply duplicates it. If the two ever drift apart, arrays and loops disagree with code indexed by source count. I'll replace those literals, loop bounds included, with NROFINPSRCS so allocation and clearing cannot diverge. The same initialisation in the sibling file gets the identical treatment, so both stay aligned.

I'm deliberately not touching the arrays sized 8 (`amp_gain`, `fallbacktime`, `failovermode`), `source_check` at 3 bytes, or `pilotfreq`/`pilotthresh`. Those may count something other than input sources, and I'd want to confirm their meaning before tying them to this constant. `source_check` probably has to grow if NROFINPSRCS exceeds 24 bits, which still needs a look. A test should check that every affected array has length NROFINPSRCS and that every label starts as an empty string.